A mist projectile launched with a range keeps flowing past that range, carrying on at its speed for the whole round. Sprayed mist should stop once it has travelled its given range. Its area of effect should match what the weapon promises.

The bug is that a mist launched via Launch(heavy, Vector3.forward, 60) ignores the 60 it is given. It drifts on at its speed, and the test comment says that is 20 a second, so about 150 over a round. The travel logic that applies to mist probably never checks distance from the start point against that range. The limit I want is on the distance travelled from the launch point. Clamping the whole round's travel time would break for mist launched mid-round, and a speed-based guess would drift. I still need to look at how the projectile controller handles the Mist category and where it records its origin. The overshoot on the last frame has to be clamped back to the range.

The test sets up a Heavy against a distant NautilidScout so nothing else interferes. It forces Category = WeaponCategory.Mist on the prefab and spawns the mist at (120, 20, -250) with an identity rotation. It launches forward with range 60 and orders hold fire so the Heavy's own guns add nothing, then ends the turn. It pins the distance from the spawn point to exactly 60, checked to zero decimal places. That proves the mist both reaches its range and stops there.